The ADC and the I/O expander both sit on SPI1 and currently share chip select pin 43, so every SPI transaction selects both chips at once. Each device then sees traffic meant for the other, and what is read back cannot be trusted. The hardware gives the expander its own chip select on pin 44. The program should select only the ADC when reading the voltage and only the expander when setting its direction or driving the LEDs. The simulated SPI output should show which pin was selected for each write.

Right now `Program` builds one `SPI.Configuration`, `_spiConfig`, on `PIN_SELECT` (43) and one `SPI` object from it. Both `_adc` and `_ioexp` probably talk through that same `_spi`, and the doc comment says so directly: every transaction selects both devices. The expander's direction write, the read-back that should return 0xF0, the ADC read in the loop and the rotating LED write all assert pin 43. That is the cause. The two chips are never addressed one at a time.

I'll add a second configuration, `_ioexpConfig`. It has the same clock and mode settings as `_spiConfig`, but its chip select is `PIN_SELECT_IOEXP` (44). I'll swap `_spi.Config` before each device's transaction. A second `SPI` instance on SPI1 would look simpler, but opening the same module twice is probably not allowed. The shared object with a per-device `Config` is the pattern the runtime offers. The edge cases are about order. `Config` must be set to `_ioexpConfig` before `SetIODirection`, and it must stay that way through the read-back. Inside the loop, each access has to set its own config first. Otherwise the ADC read after the first expander write would still use pin 44. The doc comment also needs rewriting so it no longer claims both devices share pin 43.

The test harness's SPI logging probably needs to report the selected pin. The main program test should then pin down the exact sequence. The expander's writes (40 00 F0, 41 00 00, 40 09 01, 41 09 00, then 40 09 02) should appear on pin 44, and each ADC 0000 write on pin 43. A driver-level test that builds the expander directly on pin 43 only needs its expected strings updated to the new log format.